The update message getters are named backwards: the one called "up to date" returns the update-available text and the other way round. Callers have to call the opposite getter, and a comment warns about it. The names should match the text they return, and users must still see exactly the same messages.

Right now, in the branch that shows RibbonLargeIcon, enables the download button and hides the check button, UpdateCheckViewModel calls Resources2.GetUpToDateText(). That getter reads StringTable.GetString04(), which is really the update-available text. The other branch, with OverviewIconImage, calls GetUpdateAvailableText(), which reads GetString06(). Another caller picks the text with a ternary on IsUpdateAvailable. It is reversed on purpose, and a comment explains the trick. So the output is correct and only the names lie.

I'll swap the two method names in Resources2 so each returns the text its name says. I'll leave the GetString04 and GetString06 lookups alone. Swapping the lookups instead would work the same way, but renaming keeps the resource mapping stable. Then every caller has to swap, and the comment goes away. Both methods have the same signature, so the compiler won't flag a call I miss. I still need to search the whole project for both names. A test should check that the update-available state shows the GetString04 resource and the up-to-date state shows the GetString06 resource.